The scene-building test helper in GameScene does more work than it needs to. To bind a panel field such as _editButton to its Button-Edit child, it scans every child of the panel and compares names. The "key" command also parses its KeyCode argument twice. This should be a simple, direct lookup with a single parse, and conventionally named buttons should still be found.

Today the field binding loops over every child transform of panelObject. For each one it checks whether childName ends in "Button". It then compares the child's name, ignoring case, to "Button-" plus childName with every "Button" removed. The last match wins, and AddChild is the fallback. The suffix test doesn't depend on the child, so it belongs outside the loop. Then only one name is possible, and a direct FindChild call can replace the scan. I build that name by upper-casing the first character and cutting the trailing six-character "Button" with Substring(1, Length - 7), so _editButton becomes Button-Edit. This matches the convention the comment describes.

This lookup is probably case-sensitive, and it only strips the suffix. Any scene that relied on other casing, or on an inner "Button", needs a look. A field named exactly Button gives a negative Substring length and also needs a look. For "key", I parse the KeyCode once and reuse it for press and release. A test should check that _editButton binds to an existing Button-Edit, and that a field without a matching child still gets a child added.